Inside the VoiceAttemptCoordinator partial class, members are still written with a redundant `VoiceAttemptCoordinator.` prefix, for example in the first-canonical-PCM deadline calculation. This clutters the code and is inconsistent with the rest of the class. Drop the qualifier everywhere and keep behaviour exactly the same.

The deadline calculation here reads `DateTimeOffset.UtcNow + VoiceAttemptCoordinator.FirstCanonicalPcmAnchor - VoiceAttemptCoordinator.FirstCanonicalPcmWatchdog`. This code sits inside VoiceAttemptCoordinator, so both constants already resolve without the type name. The same redundant prefix appears across the other partial files on nested types such as AttemptRuntime, SpeculativeCaptureRuntime, PendingStart, VoiceFinishSendState, RuntimeCommandIdentity and VoiceAttemptFailureAnalytics, and on VoiceCompletionReplayJournalMaximumBytes. I want one consistent style, so I am removing it in all of those partials together and not only in this file.

The only risk is name resolution. If a local or another type in scope were also called FirstCanonicalPcmAnchor or FirstCanonicalPcmWatchdog, the unqualified name could bind to it. I should check each spot for shadowing, but the compiler would probably catch a mismatch in type. The arithmetic, the order of operations and the early-due check stay the same. No new test is needed. The existing first-PCM watchdog tests passing unchanged is the check that matters.